Toolbar commands can only be registered with a parameterless action, so a handler that needs the clicked button (for example, to anchor a popup or dropdown to it) or the event args has no way to get them. Callers need to be able to register a ribbon command whose click handler receives the sender and routed event args, while existing parameterless registrations keep working unchanged.

Right now Command builds a Button, gives it its glyph and tooltip through Icon, wires Click to a lambda that discards sender and args and just calls the Action, and then passes it to Add, which puts it in the tab's wrap panel. The sender is thrown away, so any command that wants to position something relative to its own button, or inspect the event, can't. I'd rather not make callers build their own Button and call Icon and Add themselves, because that would duplicate the construction logic.

So I'll add an overload of Command that takes a RoutedEventHandler and does the button construction, and make the Action version forward to it with a lambda that ignores both parameters. Every existing call site then compiles the same way and behaves the same. One thing to check is overload resolution for callers that pass a lambda: a parameterless lambda only fits Action and a two-parameter lambda only fits RoutedEventHandler, so there should be no ambiguity, though method-group arguments probably need a look. The new callers in other files that use the sender go with this. A test should check that both overloads produce one button in the right tab, and that the handler gets the button as sender.